The platform settings screen under CmsConfig does not work on real data. The config rows it loads never include the per-column settings or a row ID, so the form cannot say which row it edits, and saved values such as the backup directory or default page size never show up afterwards. The screen should show the platform row with its current values and save edits to it. When no row matches the filter, it should show no form.

Today the mis_config mapper selects only ProjectID, Name, Value, Remarks and Sort. The model already has wide-table properties such as BackupDir and DefaultPageSize, but a comment states that mis_config rows do not contain those columns, so nothing fills them and there is no ID. The settings form (Refer.ConfigController.Modify) edits by ID, column by column, and without an ID in the model the page cannot render a usable row. I am adding ID and a static WideColumns list, building AllFields from that list, and setting each property by reflection with Convert.ChangeType while skipping DBNull. One list then drives both the SELECT and the mapping, so adding a column later means editing one place instead of about twenty hand-written reader lines. I need to confirm those columns exist in mis_config and that the view emits the ID as a hidden input.

The new test in ContentTests, which also moves its summary to C1–C9, reads the ID from the "name=\"ID\"" input on CmsConfig/Index. It posts BackupDir and DefaultPageSize to CmsConfig/Modify and expects "修改成功". It then checks that the new backup path appears on reload. Finally, with a Name filter that matches nothing, it checks that no ID input is rendered.